In a category C game, once a player's base comp is 50 or more up, the next deal never comes back and the spin request hangs. That player should still get a normal five-card hand, like any other player.

In the deal-selection loop of the poker domain service, the branch for `serverGameState.CompState.BaseComp >= 50.0M` is commented "Client Wins", and it rejects the candidate deal with `continue`. As far as I can tell, nothing in that loop lowers BaseComp. So every redraw for a player who is fifty up probably lands in the same branch, and the loop never ends. That is the hang. I want that branch to accept the candidate with `break` instead. I could add a retry cap or a fallback hand, but that would still reject deals on purpose and only hide the loop. Accepting matches what the other branches already do with a deal they keep.

The test has to pin down the hang directly. In a category C service, I draw a royal flush to push BaseComp to at least 50 and carry that CompState into a fresh server state. I run SpinReels on a background task and require it to finish within a timeout, so a regression fails instead of stalling the test run. Then I check that the dealt hand has 5 cards. That needs `System.Threading.Tasks` in the test file.